The oil drum's explosion handler holds leftover locals: a rotation that is computed and never used, and a copy of the position that is used only once. These add compiler warnings and noise. The cleanup should keep the explosion behaving exactly as it does now.

When OilDrum explodes, it spawns the explode effect at transform.position and plays the explosion clip. It then builds a Quaternion r from FromToRotation(Vector3.up, Vector3.up), which is just the identity, and nothing reads it. It also copies gameObject.transform.position into oPos, only to pass it once to CommonUtil.Explode. I want to drop r and pass transform.position straight to Explode. I could keep oPos as a named local, but nothing changes between the copy and the call, and the lines just above already use transform.position directly. Reading it inline keeps the code consistent.

Behaviour stays the same. Explode gets the same gameObject, position, explodeRadius, explodePower and true flag, and the delegate call after it is untouched. The same unused-local cleanup applies to the other files: HandMine's oPos, BulletSupply's w, HomeScene's tween, and the emitters' aiConfigNO copies. It also removes a stray double semicolon in AimInvokeDialog. A regression check only needs to confirm that a drum still damages nearby objects in the same radius and still fires onOilDrumExplodeDelegate.